Resizing the whole image with "resize effects level" turned on does not scale the drop shadow. The inner shadow, glow, outline and other effect levels follow the new size, but a layer's shadow keeps its old offset, so a shrunken image ends up with an oversized shadow. The shadow should scale by the same ratio as the others.

When ResizeEffectsLevel is set, the resize code takes the smaller of the two ratios and multiplies each effect level by it. For the shadow it scales Shadow_Level. But the shadow's distance is carried by ShadowLevel: the shadow dialog fills CtlShadowLevel from it, and SetShadow sets it. So Shadow_Level is probably not what gets drawn, and scaling it leaves the visible shadow unchanged. I will scale ShadowLevel instead. I could keep both fields in step, but that would preserve a second copy of the value that nothing reads. Every other level in the list stays as it is.

ShadowLevel is a Single. A ratio of one half gives an exact 15 from 30, so the test can compare against 15.0F. The existing resize test writes Shadow_Level directly. It should now apply the shadow through SetShadow with a level of 30 and assert that ShadowLevel comes out at 15 after halving the frame. I will also extend the doc comment to say that the shadow's level is its offset.